This file still imports and calls into the `pritatix` namespace (`pritatix`, `pritatix.util`, and `pritatix.lang.String.instancehelper_equals`). The runtime library the code builds against puts these types under `java`. Move the file onto the `java` namespace so it matches its siblings and compiles. The member-name comparisons in the dependent-member lookup must behave exactly as they do today.

The file imports `pritatix` and `pritatix.util` and calls `pritatix.lang.String.instancehelper_equals` in two places inside the dependent-member logic. The first is in the loop over `usedCharacteristicMembers`, which checks each formula's used member against `memberToCheck`. The second is in the `IQvRestriction` branch, which checks `getRestrictedMember()` against `memberToCheck`. The sibling files are moving the same references to `java`, `java.util` and `java.lang`. The Signature attribute in one of those files already spells a `Ljava/lang/...` signature. So the `pritatix` spelling is the stale part, and I rename rather than add an alias or shim.

The fix is a straight swap. I change the two using directives to `java` and `java.util`. I also fully qualify both equality calls as `java.lang.String.instancehelper_equals`. The unqualified `List`, `ArrayList`, `size`, `get`, `add` and `addAll` calls then resolve through `java.util`. Semantics stay the same: the same name comparison gates adding the formula or restriction and recursing into `getDependentMembers`.

The other changed files need the same treatment. Any remaining `pritatix` references elsewhere in the project probably need a sweep too. A test should check that `getDependentMembers` still returns a formula and its dependents when a used member's name matches, returns a restriction and its dependents when the restricted member's name matches, and excludes entries whose names differ.